The trace output window no longer builds against the current TeldaNix configuration library. That library renamed the members of several enums this form uses: the operation direction, the variant status, the item filter and the bundle destination. The form still refers to the old names, such as odGetOnce, odSetReceive, vsOK, tfGet and bdRAM. The window needs to compile again and keep working as before. It must still read the trace output setting, write it back, fetch all trace items once, and report success only when every item in a returned bundle succeeded.

This form drives its traffic through one helper, SendReceiveBundle. The helper validates child controls when the direction is the write direction, then builds a Bundle. It sets the bundle's Direction and sets its Destination to the RAM target, as the comment above that line says, and passes the bundle to _parentUi.RequestBundleTransfer. Callers pass either the read-once direction (odGetOnce), for fetching the trace output or the selected tree nodes, or the write direction (odSetReceive), for pushing values. The bundle-completion handler returns early for write bundles. CheckSuccess treats a bundle as good when no item has a status other than vsOK. The receive-all path gathers items through assistant2.GetItems(TagItemFilter.tfGet, false). None of those member names exist in the library any more, so the file fails to compile.

The fix is to map each old member to its new name. Work on other files already points to the scheme: tagVariantStatus.Ok becomes Success and tagConnectStatus.CONNECT_STATUS_ONLINE becomes Connected. So I use Capture for the read-once direction, Receive for the write direction, Success for the good status, All for the get filter and CommunicationInternal for the destination. I considered adding aliases or a local translation layer so the old names would keep compiling. That would hide the library's vocabulary behind a second one that nobody else in the project uses, so I rename in place. The control flow stays the same: the early return, the ValidateChildren call on writes, and the Find-based success test.

Two mappings still need a look, because the new names do not obviously mean the same thing. TagItemFilter.All may select more than tfGet did. If it pulls in items the device cannot return, the receive-all bundle could grow, or CheckSuccess could start failing. tagBundleDestination.CommunicationInternal is probably the library's name for the device RAM target. The comment about RAM stays, so I need to confirm that it still holds. I also need to check that Capture really means a single read and not a continuous one, since the early-return logic depends on telling the two directions apart.

A test should pin down four things. A Receive bundle arriving at the completion handler is ignored. A Capture of the trace output item fills in the value. CheckSuccess returns true only when every item's status is Success and false if any one item differs. The receive-all path sends exactly the items the filter is meant to produce, with _isReceiveOnceTraceWindow set afterwards so the exchange happens only once.